When Hefty's Challenge has ended and the player scored in it, the leaderboard popup offers a Collect button, but pressing it does nothing visible. The popup should close once Collect is pressed, so the player is not left on a finished challenge with no way forward.

Right now the code that opens the leaderboard popup initialises it and subscribes only to PlayButtonClickedEvent before handing it to NewPopupService. Nothing listens to CollectButtonClickedEvent, so a Collect press never reaches anything that closes the popup. The fix is to subscribe to that event the same way as Play, removing the handler first and then adding it, so that opening the popup again does not stack handlers. The handler asks NewPopupService for the open HeftysChallengeLeaderboardPopup by name and closes it. Closing through the service, rather than having the popup hide itself, keeps the service's bookkeeping in step.

The ChallengeManager comment no longer mentions "has not collected", so whether a reward is due probably no longer depends on a collected flag. Granting the reward itself is not touched here and still needs a look. The expiry test should click CollectButton when the player scored and then check that no popups are left open.